When a sale-return bill is loaded by its order and the lookup fails, the data reader stays open. This happens when no row matches or when a column holds a value that will not parse, such as a NULL number. The loader still throws, but the shared connection is left with an open reader, so later queries on it can fail in ways that have nothing to do with the first error. The loader should keep reporting the failure as it does now and always release the reader. The sibling bill, quotation and machine-file loaders have the same problem and need the same fix.

The sale-return loader runs its query through `cn.cmd1`, stores the reader in `cn.rd`, and calls `Read()` without checking the result. It then pulls every column except `notes` with `int.Parse`, `double.Parse`, `DateTime.Parse` and `bool.Parse` on `ToString()` output. `cn.rd.Close()` is only reached if all of that succeeds. If no row comes back, the first field access throws. If a numeric column is NULL, its parse throws on an empty string. If `cash` holds anything other than a literal true/false, `bool.Parse` throws. Any of these skips the close. Because `cn` is a shared object, the open reader probably gets in the way of the next command on that connection, including the `GetSaleRetrunItems` call that normally follows.

I want the close guaranteed without changing which exceptions callers see. I'll wrap the `Read()` and all the field assignments in a try block and close `cn.rd` in a finally. A `using` block would be the usual idiom, but the reader lives in the shared `cn.rd` field rather than a local. Switching that would mean changing how `cn` exposes the reader. I could also check `Read()` and throw a clearer error, but that changes behaviour callers may rely on, so it's out of scope here. The assignment of `bill` and the call to `GetSaleRetrunItems` stay after the finally. That way the reader is already closed before the items query runs.

The same pattern appears in the sale-bill loader, the quotation `GetBill`, and the machine-file loader. They should all get the same treatment. In the machine-file loader, the renting-only columns are read inside an `if(file.Renting)` block that currently also holds the only `Close`. Those reads have to move inside the try, ahead of the finally, so they happen before the reader closes. The quotation `GetBill` has a doc comment saying the reader is left open when no row is found. That comment needs to say it is closed. Other loaders in the project probably follow this shape too and still need a look.

A test should load a sale return for an order id that doesn't exist and confirm it still throws. It should then confirm that a later query on the same `cn` succeeds. A second case should use a row with a NULL numeric column, and a third should load a valid row and check that the fields and returned items are unchanged.